At startup the app always lands on the Home tab when no other tab is chosen, and the product filter dialog, which picks the families that discovery looks for, is never offered. Users should get that filter at startup while its setting asks for it, with no tab preselected.

In the startup branch, when no earlier choice sets the tab, ActiveNavigationTab is set to the NavBarItems entry whose ViewType is EViewType.Home. After that the quick tips open if ShowTipsAtStartup is set. Discovery and web updates start about a second after the window loads. Nothing lets the user narrow the product families before discovery begins. I want to offer the product filter right after the tips and before the delayed discovery, gated by ShowProductFilterAtStartup in the same way as the tips. Reusing ExecuteProductFiltersCommand keeps one code path, rather than building the dialog a second time.

Landing on Home would put content behind the filter too early, so I select the entry with EViewType.None. If NavBarItems has no None entry, FirstOrDefault returns null, and I still need to check how ActiveNavigationTab handles that. The ShowProductFilterAtStartup setting also needs to exist in CommonUI settings. A test should confirm the filter command runs only when the setting is true, and that the default tab resolves to the None item.